The data-store write and delete paths in this class are hard to follow because their database commands are held in locals named Cmd_1, Cmd_2, Cmd_3, Cmd_4, Cmd_5 and Cmd_7, and the wrapped failure is called Exception3. A reader has to trace each builder call to learn which command deletes the header, which inserts matrix data, and so on. The numbering is also inconsistent from one method to the next. I want these methods to read clearly, with each local saying what it does, while keeping the behaviour, the transactions and the error messages exactly as they are.

Today the store routine for a matrix instance builds up to four commands: a header delete, a data delete, a header insert and a matrix data insert. The commands come from BuildDeleteHeaderCommand, BuildDeleteDataCommand, BuildInstanceHeaderCommand and BuildMatrixInstanceCommand, and they go into locals numbered Cmd_1 to Cmd_4. Each command is attached to trnsct and run in order, followed by a commit. When the table does not exist yet, a separate branch reuses the name Cmd_1 for BuildCreateTableCommand but keeps Cmd_3 and Cmd_4 for the inserts. The delete routine uses Cmd_1 and Cmd_2 again. Drop-table calls go through one-off locals named Cmd_1, Cmd_5 and Cmd_7. The numbers carry no meaning; they look like leftovers from an old ordering. Because Cmd_1 means three different things across the file, the code reads poorly.

My fix is to give each command a name that says what it does: DeleteHeaderCmd, DeleteDataCmd, InsertHeaderCmd, InsertDataCmd and CreateTableCmd. I'll use the same name wherever the same builder is used, so the existing-table branch, the new-table branch and the delete routine can be compared at a glance.

For the drop-table calls the local serves no purpose. It is assigned once and executed at once, with no transaction set on it. So I'll inline it as BuildDropTableCommand(TableName).ExecuteNonQuery() instead of inventing a sixth name. That also removes Cmd_5 and Cmd_7, whose numbers suggested commands that never existed.

I considered going further, by pulling the repeated build, attach, execute and commit pattern into a helper, or by wrapping commands in using blocks. That would change structure and possibly disposal timing, which is more than I want here. I'm keeping this to a pure rename so the review is trivial.

The exception local Exception3 becomes Failure in all three places. The rest stays unchanged:
- the DataStoreException type
- the "Error" key
- the message text "An exception has been thrown in " followed by ex.Message, or by failedToDropTable plus ex.Message in the create path
- the call order, Rollback before the throw, and the inner catch on dropException

The main edge case is scope. The names are declared inside separate if/else branches and separate methods, so reusing InsertHeaderCmd and InsertDataCmd in both branches cannot clash. I need to check that no other local in these methods is already called Failure or DeleteHeaderCmd, and that I rename every use, especially the .Transaction assignments. Missing one would leave a command running outside the transaction. The compiler will catch any leftover Cmd_n, and nothing outside these methods refers to the locals.

No new test is needed, since behaviour is meant to be identical. The existing tests for storing an instance into a new table, overwriting an instance in an existing table, the rollback on failure, and deleting an instance (including dropping a table left empty) should pass unchanged. If any is missing, a test that forces the matrix insert to fail would be worth having. It should confirm that the header delete and the header insert are both rolled back, which shows every command still joined trnsct after the rename.